The server's timeout checks for multi-panel operation fail when more than a minute passes. An operation running 65 seconds, or a loop round of 80 seconds, is not seen as over its limit. Any elapsed time past the threshold should count, however many minutes it is.

When PanelNumber is above 1, two checks read the seconds component of a stopwatch's Elapsed value. One compares operationWatch against 5 seconds to set LeaveLoop. The other compares loopWatch against 20 seconds before resetting the watch. Elapsed.Seconds is only the 0–59 part of the TimeSpan. At 65 seconds the operation check reads 5, which is not greater than 5, so it fails. At 80 seconds the loop check reads 20 and fails the same way. A timeout that should fire can keep failing once a minute rolls over. I am switching both checks to Elapsed.TotalSeconds, a double covering the whole span. The strict greater-than and the thresholds stay the same, and I am updating the comments to match.

The thresholds do not need to move, and the compiler converts the integer literals to double for the comparison. Other places in the project probably read Elapsed.Seconds the same way, so that still needs a look. A test should run each watch past a minute, for example 65 and 80 seconds, and confirm the branch is taken. It should also confirm that exactly 5 and 20 seconds still do not trigger it.